Reports fail on incomplete data. A poling test with no results breaks common-data generation, and one entry with no primary data ends processing early. Rendered chart bitmaps may also stop working once the stream they were decoded from closes. Reports should still build in these cases, with the pole length left empty.

Today the poling branch calls First() on the cast results, so a PolingTest with no results throws while the common data is built. A test with no results is a real state, so I'd rather leave the pole length empty with FirstOrDefault() and fall back to String.Empty than make callers guard against it. A sibling report class has the same line and needs the same fix. The test I want is GetCommonData on a fresh PolingTest asserting that PoleLength is "".

In the data loop, a null primaryData makes the method return everything collected so far, so the remaining entries are never processed. Skipping that entry with continue is what's intended. The render helper builds its Bitmap straight from the encoder stream. GDI+ keeps a Bitmap tied to its source stream, and that stream is probably disposed when the enclosing block ends. So I decode into a temporary Bitmap, copy it into a detached one, and dispose the temporary.